The hand-written UNET command and RPC senders in MilkNetworkPlayerBehaviour put the message type into the header as a bare number: 5 for commands and 2 for RPCs. A reader cannot tell which number means which kind of message without knowing UNET's internals, and a wrong number is easy to miss. The header should name the message type clearly, as the other network behaviours now do, and the bytes sent must stay exactly the same.

Each sender in this class builds its message by hand with a NetworkWriter. It writes a placeholder short 0, then the message type as a short literal, then the packed hash, the netId and the arguments. CmdLeave and CmdUpdateGamerData write 5. TargetKicked and RpcUpdatePing write 2. A comment in FWFNetworkLogicBehaviour already notes that 2 is UNET's RPC message type. I plan to replace the literals with MsgType.Command and MsgType.Rpc. The same change is being made across the FWFNetworkLogicBehaviour partials, so all the senders will read the same way. TargetKicked is a targeted RPC, and it keeps the RPC type as before. Only the send path differs, through SendTargetRPCInternal.

The main risk is the wire format. The receiver parses the header by type. I expect MsgType.Command and MsgType.Rpc to be short constants with the values 5 and 2. If so, the Write(short) overload is still chosen and the header bytes do not change. I still need to check that the constants are typed as short and not int. With int, the call would pick a different Write overload and produce a 4-byte field, which would break parsing. I am not introducing a helper that builds the header. Callers differ in their guards and their send calls, and this is a readability change only. A test should serialize each of the four messages and confirm the header bytes match the old literal output.